When several payment lines in a sale draw on the same customer advance account, that account's available balance is counted once per line. This inflates the total advance and can hide overdrafts. Each account's balance should be counted once, plus any original payment values being edited.

Right now the query groups payment lines by `fpago.cuentaID`. For each group, `saldocuentareal` is computed as the sum over the lines of `saldocuenta` plus the original `vrfpago` from `ItfOriginalValue` when that is present. `saldocuenta` is the account's balance, so it is the same on every line of a group, and summing it multiplies the balance by the number of lines. The existing comment already admits this. The inflated figure feeds the per-account check that compares `totalvrfpago` against the balance, and it also feeds `totalanticipo`.

I take the balance once per group with `g.First().saldocuenta` and keep summing only the original-value add-backs, because those differ from line to line. This relies on `saldocuenta` being identical within a group, which I should confirm. Grouping guarantees each group is non-empty, so `First()` is safe. I also rewrite the comment. A test should put two lines on one account and check that the balance appears once in both the overdraft flag and the total.